The call state machine can crash with a null reference in two places. One is when no profile data is available while video flags are set for an incoming call. The other is when a remote hang-up arrives for a call id that is no longer in the call display list. Both cases should be handled without crashing. With no profile, video should stay off. With no call entry, the CallKit disconnect step should be skipped.

Right now the video block reads profileData.EnableSipVideo directly. If profileData is null, it throws before any caller flags are decided. The comment already says that with SIP video off, every video and speaker flag is cleared. So treating a missing profile the same as video disabled fits the intent. It sends execution to the branch that clears the flags, and I don't need to invent a default profile. In the call-ended path, CallDisplayList.FindItem(callId) can probably return null when the call was already removed or was never added. The code then dereferences callerInfo.Connection unguarded.

I'll add a null check on callerInfo alongside the existing Connection check. InformObserverOfStatus for CALL_ENDED is called before the lookup, so observers are still notified either way. The only thing skipped is resolving ICallKit and calling SetDisconnected, which needs a caller anyway. Tests should cover a null profile leaving videoEnabled and offerVideo false, and a remote end for an unknown callId that doesn't throw and still reports CALL_ENDED.